Several UI pages carry redundant explicit casts, such as `(System.Action)null` passed to `UIMessageBox.Show`. They add noise and make the calls harder to read. In the friends page, the invitation message boxes should read plainly while behaving exactly as they do now.

In the friend-invitation handling, the code checks `isInvitation == false`, sets `isInvitation` to true, and calls `UIMessageBox.Show(panel.GetComponent<UIPanel>(), 5000904, <id>, 5000014, (System.Action)null)`. The message id is 5000940 in one branch and 5000937 in the other. The cast only tells the compiler which delegate type the null has. If exactly one `Show` overload takes a panel, three ints and a reference type in that last position, bare `null` resolves to the same method and the cast is noise. I am dropping it rather than adding a named variable or a new overload, because nothing else about the call needs to change.

The risk is overload ambiguity. If another `Show` overload has the same leading parameters but a different delegate or reference type last, a bare `null` will not compile. I still need to check the `UIMessageBox.Show` overloads before relying on this. Other pages get the same cleanup, for example the `(Action)null` calls and `(int)` casts on values that are probably already int. The check is that everything compiles and each dialog still appears once per `isInvitation` guard with no callback.